The MIPI pattern generator no longer builds against the current instrument base library. The progress event, which callers subscribe to as `Progress`, is still raised through an older member name here. The waveform generator's `GetWaveForm` now returns the trigger delay as an output rather than through a by-reference argument. Several instrument enum members have also been renamed. The generator needs to build again with its behaviour unchanged. Subscribers must keep receiving the same progress messages and values while blocks are converted, calculated, mixed and downloaded, and the trigger delay must be computed as before.

In this part of `MipiPatternGenerator`, each sequence block is converted into waveforms. The code builds the LP and HS data, applies impairments through `ApplyAwgImpairments`, and asks `m_WFGpos` and `m_WFGneg` for waveforms. It then mixes them with the per-channel scales and offsets and downloads the segments to the AWG. Between these steps it advances `m_Progress`, clamps it at `m_MaxProgress * 0.95`, and raises a progress notification. That notification goes through a member called `e`, guarded by `if (e != null)`. The message text carries the stage ("Converting", "Calculating pos. LP Block", "Mixing", "Downloading" and so on) plus the article name. Every waveform request is `GetWaveForm(ref triggerDelay)`.

Neither form matches the library any more. The event is now exposed as `Progress`, which is the name consumers subscribe to, so every raise site that names `e` fails to compile. `GetWaveForm` now declares its trigger-delay parameter as `out`, so passing it `ref` is rejected. The fix here is to raise `Progress` wherever `e` is raised and to pass `out triggerDelay` in the four waveform calls: positive LP, positive HS, negative LP and negative HS.

One alternative is to keep a private member called `e` that forwards to `Progress`, which would leave the call sites alone. I don't want that. It keeps an unclear name alive and gives the same event two names. Another option is to collapse each guard into `Progress?.Invoke(...)`, as one sibling file already does. That would be tidier, but it reshapes every block for no functional gain. I'll keep the existing null-check-then-call shape and only change the name, so the change stays a plain rename here.

The `out` switch needs care. With `ref`, the callee could read whatever `triggerDelay` held on entry. With `out`, it cannot. If anything relied on seeding `triggerDelay` before the first call, or on a later call seeing the value from an earlier one, that behaviour changes. I expect `GetWaveForm` always overwrote it, but I'll check its body. I also need to check how `triggerDelay` is declared and where it is read after these calls. The calls sit inside `if (m_Awgs[bladeNo].Connected)` and after early returns, so a read on a path that skips them must still see a definitely assigned value. The progress logic does not change: same increments, same 0.95 cap, same message strings, and the final "Download of sequence done." still sets `m_Progress` to `m_MaxProgress`.

The same update has to happen across the other partial and sibling files. The calculation-start notifications and the DSO deskew routine raise the event the same way and need the rename. The enum renames affect those files too. `AdvancedArmSourceE` becomes `EVENt` and `INTernal`. `LoopConditionE.AdvanceOnEvent` becomes `UntilEvent`. The state check uses `BertSystemStateE.RUNNing`, the scope sources become `ScopeSourceE.DPORt3` and `DPORt4`, and the sequence-start comparisons use `SequenceStartBlockE.Lp00` and `Lp11`. After that, one file's `using` for the base-class VFInstruments namespace may become redundant. I'll build the whole project, since other callers of `GetWaveForm` or `e` probably exist outside these hunks.

A test should subscribe a handler to `Progress` and run a small sequence against a stub or disconnected AWG. It should check that the ordered stage messages, each with the article name, still arrive. It should also check that no reported value exceeds `m_MaxProgress * 0.95` before the final notification, and that the final value equals `m_MaxProgress`. A second test should fix the waveform generator's inputs and assert that `triggerDelay` comes out identical for the positive and negative paths, so that the `out` switch has not changed the delay.